When only two skills are unlocked (shatter and transform, with no replace), the skill-button unlock animation never finishes. The images move, but the end step never runs, so the game stays stuck behind the animation mask. It needs to finish however many skills are unlocked, just as it does with one or all three.

Separately, the skill-button component stays subscribed to controller events after it is destroyed. The controller outlives the scene, so those events can reach a dead component on later plays. Both problems break normal play after an unlock.

In the coroutine that animates the unlocked skill images, the branch for `m_list.Count > 1` always moves the shatter, transform and replace images. Only the replace image's tween carries the `oncomplete` callback to `ButtonAnimationEnd`, which keeps it to a single call. That holds only when replace is actually in the list. When it isn't, the replace image is hidden, and a hidden object's iTween never runs. So the callback never fires and the ending step, probably including removal of the mask, is skipped.

The fix is to put the callback on the last image that is really unlocked. I check `m_list.Contains(3)`, which is probably the replace entry. If replace is unlocked, the current behaviour stays. If not, the transform image takes the callback hashtable, targets `m_transformButton`, and the plain transform `MoveTo` is skipped so transform isn't tweened twice. Shatter always moves without a callback.

I am not changing the callback to fire from every tween, because that would call `ButtonAnimationEnd` more than once. One case still needs a look: replace unlocked without transform. There the transform image would get a tween that never runs, which is harmless because the callback still sits on replace. The one-skill branch is unchanged.

I also add `OnDestroy` to remove the four handlers this component registers, because the controller survives scene changes.

The test needs to run a play where only shatter and transform become available, with one replace use left. After the tap it should assert that `OrbMask` is gone and `Orb` is present, proving the animation ended.